The old camera-based shooting in CameraEventsSenderOld still reports hits through the BlokyClient component. It finds that component by looking up the object tagged "Network". The rest of the game now sends damage through the Photon networking layer, so shots fired through this path probably never reach other players. The four hit branches in this class (plain collider, head, limbs, hips/body) should send damage the same way the other shooting code does. Each branch should keep its current damage multipliers and its current rules for teammates.

In each of the four hit branches, CameraEventsSenderOld calls GameObject.FindGameObjectWithTag("Network").GetComponent<BlokyClient>().SendDamageToEnemy with three arguments: a target name, a damage value and Weapoon. Three of the branches are head, limbs and hips/body, and they are guarded by a team-deathmatch teammate check. The fourth is the plain branch. It sends the hit collider's own name, while the body-part branches send the name of the Unit root. Each branch follows the send with a local GetDamage(string.Empty) on the AvatarAnim and a CheckDamageAndActivateRagdoll call.

The problem is the transport. FireButton already calls PhotonServer.Instance.SendDamageToEnemy(targetName, playerName, damage, weapon, Headshoot: ...), and the new SpawnDirector also works through PhotonServer and PhotonClient. This class is still tied to BlokyClient and the "Network" tag lookup. It is probably dead weight under the Photon setup, so these shots likely do nothing on other clients. Looking the object up by tag on every hit is also wasteful.

My fix is to replace each call with PhotonServer.Instance.SendDamageToEnemy. The Photon signature takes a second string, which FireButton fills with the target AvatarAnim's NamePlayerText.text. I'll pass string.Empty here instead. This legacy class has never carried the player's display name, and the local GetDamage calls already use string.Empty, so empty is consistent with what this file does today. I could copy FireButton's lookup of NamePlayerText, but that would change what this old path sends. It would also need a null-safety review that I'd rather not mix into a transport swap.

I'll keep every damage value exactly as it is: Damage in the plain and body branches, Damage*3f for the head, Damage/1.6f for the limbs. I also won't pass the Headshoot named argument on the head branch, even though FireButton does. Whether PhotonServer defaults it to false and what the receiver does with it still needs a look. Adding it would change how kills are attributed, not only which transport carries them. The plain branch keeps sending hit.transform.gameObject.name instead of the Unit root name. That stays as it is, and the comment above it already describes the difference.

Other things to check: BlokyClient may have no other callers left after this, and whether it can be removed is a separate question. PhotonServer.Instance is a static accessor that is presumably set in Awake. If this component can fire before the Photon object exists, the call would throw. That risk is probably no worse than today's tag lookup, which would also fail if the tagged object were missing. FireButton's other edits switch UnitType.player to Unit.UnitType.Player and headshoot to Headshoot. If CameraEventsSenderOld compares unit types elsewhere, it probably needs the same rename to compile. I'll search the file for it.

A test should fire at each body region with a Photon stub and record the calls. It should check that exactly one SendDamageToEnemy call is made per hit, with the target name, an empty second string, the correct multiplier and the weapon string. It should also check that a teammate in team deathmatch gets no call, and that BlokyClient and the "Network" tag are never touched.